Screens call PCSchermLayout.ToonPlaatjeInPicturebox with a bare -1 as the last argument to mean "no scaling". That magic number is cryptic to readers and easy to get wrong. Callers should express this intent through a clearly named value instead.

Right now each form sets up its buttons with SchermInitialisatie and then calls ToonPlaatjeInPicturebox for every picturebox. The calls pass the assembly, the picturebox, an image name from Plaatjes, false, and a literal -1. From how it is used everywhere, that -1 means the image gets no scaling value. The same literal appears across many MelveNia forms and at least one TorroNia form. Nothing at the call site says what -1 means, so a maintainer has to look up the method to understand it.

I'll give that sentinel a name on PCSchermLayout, GEEN_SCHALINGWAARDE, and replace every literal -1 in these calls with it. I keep it on PCSchermLayout, next to the method that reads it, instead of adding an overload. That way the signature and behaviour stay the same as long as the constant equals -1, which I still need to confirm in the method's check. Rendering of the buttons should come out identical, and the search has to cover every caller, including files in other projects.